Objects set to break on awake never actually break. After the configured delay nothing happens, because breaking currently needs a car to have hit the object. The delayed break should go through without any car involved. The object should still be marked broken and its collider turned off. No car gets pushed back, and no sound plays, since there is no player car.

Right now `BreakOnAwake` waits `_breakOnAwakeDelay` seconds and then calls `Break(null)`. But `Break` returns at once when `carObject` is null, so that coroutine does nothing, and the comment even says so. The early return exists to guard the car-specific steps. Those steps are the ghost-layer check, the `GetComponent<Rigidbody>()` lookup, the mass-scaled backward impulse using `_stoppingForce`, and the `CompareTag("Player")` check on the car's root. All of them would throw on a null car. The guard also cuts off the generic break work after them: setting `_hasBroken` and disabling the collider.

I'll turn the null guard around so it wraps only the car-specific block. The ghost-layer check moves inside it and still returns early for ghost cars, so they pass through without breaking as before. Then I'll make `doPlayAudio` check for null before touching `carObject.transform`, so a carless break is simply silent. I'd rather do this than split out a separate break-without-car method, because keeping one path means every future break step applies to both cases. I still need to check the rest of `Break` below these lines for any other use of `carObject` that would hit a null reference. A test should pin down three things. A break-on-awake object ends up with `_hasBroken` true and its collider disabled. A ghost-layer car still leaves the object intact. A player car still gets the impulse and the sound.